Exporting result rows into an existing task's URL list should cope with messy input. When the task's stored list has blank lines, mixed CRLF/LF endings or a trailing newline, or a row's link is whitespace only, the merged list should keep existing URLs first, drop blanks and duplicates, and use plain newlines. The task's other URL field must stay exactly as stored.

The export merges each row's "Link" value into either ExecuteUrl (when excuteType is 0) or BaseUrlParameters, starting from what the task already holds. The current test only uses a clean CRLF-separated existing value, and it checks blank handling only through a separate direct test of Utility.DistinctArray. So nothing shows that the real export path handles an empty line between entries, a trailing "\n", or a row whose Link is just a space. The untouched field is also only checked against a clean string, which would not catch blank lines or a trailing newline being quietly stripped from it. I want the export itself to be the thing that guarantees the result.

I am making the existing value deliberately messy ("https://a.test/1\r\n\r\nhttps://a.test/2\n") and adding a row whose Link is " ". The merged field must still come out as exactly the three URLs in order, joined by "\n": existing entries first, then new links in row order, with the repeated /2 and /3 dropped. Rows without a Link are skipped. The other field must equal the original string byte for byte, including its CRLFs and trailing newline. The standalone DistinctArray test goes away. That coverage now lives in the export test, and the merge helper's shape is probably changing in the other files, which I still need to check so nothing else depends on its old signature.